When saving a measurement set is refused because the picked time is in the future, the form still treats the set as saved. Closing it afterwards discards the edits without asking. It should keep the edits marked unsaved and ask before closing.

Right now button1_Click clears ChangesMade as its first step, before it compares the picked time with the server clock from GetServerCurrentDatetime. When that check refuses the time, the handler probably returns before it saves, but the flag is already false. The closing handler then sees no pending changes and lets the form close silently. The same thing happens inside the closing handler: when the user answers Yes to the save question, it calls button1_Click, and if the save is refused the form still closes and the edits are lost.

I'll clear ChangesMade only after SaveSubMeasurements has run, right before DialogResult is set to OK. That way a refused save leaves the flag set. In the closing handler's Yes branch, I'll check the flag after the call and set e.Cancel when it is still true, so the form stays open. A test should edit a value, pick a time two hours ahead, press save and then close. It should check that the save prompt appears and that answering No leaves no Measurements row for that ID.